Code that reads parsed PDF objects is hard to follow because the PdfObject members that hold the object number, the parsed dictionary and the raw stream bytes have cryptic names (arzk, arzl, arzm). Every call site, whether in content parsing, form and image handling, font checks, the page renderer or shading patterns, has to be decoded mentally. These three members should carry descriptive names that say what they hold, and every use across the project should switch to them. Parsing and rendering behaviour must stay exactly the same.

PdfObject exposes three members that almost everything in this parser touches. arzk is the object number, which is compared against reference.gir.gjt, passed to CellLayout, and added to and removed from activeForms. arzl is the PdfDictionary, which gets indexed with keys such as "/Encoding", "/Group", "/Matrix", "/Resources", "/Mask" and "/CIDToGIDMap". arzm is the byte array of stream data, which is null-checked, length-checked and hashed. The names say nothing about any of that. Because these members sit under font validation, form XObject recursion and image mask handling, anyone reading those paths has to keep the mapping in their head. I want the names to document themselves.

I'll name them for what they hold: Id, Dictionary and Data. I'm choosing a plain rename of the members over adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for one thing, and the old names would keep creeping back into new code. A rename is purely mechanical. Every read and write keeps its type and meaning, so no logic in PdfContentParser changes. For example, the CIDFontType2 check still tests Dictionary.Contains("/CIDToGIDMap") on both the font and its descendant font ashm. The content-stream concatenation still skips a part when Data is null or empty before calling StreamDecoder.gqs.

Other members such as ashm, ashc and igk on PdfFont, ggl on the document and gqs on StreamDecoder are just as opaque. I'm leaving them alone for now so this step stays small and reviewable. Mixing renames of several types into one change would make a mistake harder to spot. The one caution is that PdfFont appears to derive from PdfObject, since the renderer casts a.Font to PdfObject. That means font.Dictionary and font.Data resolve through the base class, so no separate font member needs renaming.

Several things outside this file have to change with it. PdfPageRenderer uses the stream bytes for its MD5 image-cache key, passes the dictionary to ImageLoader.jth, keys FontsByRef and the SharpFont face cache by object number, and checks "/Encoding" against "/UniKS-UCS2-H". ShadingPattern reads "/Coords", "/Extend", "/Function", "/ShadingType" and "/AntiAlias" from the dictionary, and it writes "/MyAltColorSpace" back into it through Add. That write has to become Dictionary.Add so the cached colour-space value keeps landing in the same dictionary. After that I'll let the compiler find any remaining uses of the old names.

The edge cases are all existing null semantics, and they must survive untouched. A content object whose dictionary is null falls back to decoding its raw data as a string. "/ObjectAsArray" is preferred when present. In the form path, a null Data skips content processing. The image loop breaks when there is no "/Mask" or the mask reference won't parse. None of these branches change under a rename, but I should check that no reflection or serialization depends on the old member names. If those members are fields rather than properties, switching to properties could matter for any ref usage, so that still needs a look.

For testing, the goal is to lock in unchanged behaviour. I'd parse a page with a Type0/CIDFontType2 font that lacks a CIDToGIDMap and assert the same conformance flag and message. I'd extract text from a page whose content is an array of streams and assert the run ranges carry the right object numbers. I'd render a form XObject that has a "/Group" and a "/Matrix". I'd check that an image with a "/Mask" yields two runs. And I'd confirm a shading pattern resolves the same coordinates and colour space as before.